The private helpers in the characteristic point collection have misleading names. PerformListInsertWithEvents and PerformCollectionRemoveWithEvents do a plain list insert or remove and raise no events. There is even a comment admitting this mismatch. Inside the insert routine, the geometry point that currently sits at the target annotation index is held in a variable called tmp, which says nothing about its purpose. Anyone reading the code, or adding change notification later, can be misled. The names should describe what the code actually does. Behaviour must stay exactly the same. This is part of a wider readability cleanup in the geometry code.

Right now Remove calls PerformCollectionRemoveWithEvents, once on annotations and, when required, once on Geometry.Points. The insert routine calls PerformListInsertWithEvents on annotations and then on Geometry.Points. Both helpers are static wrappers around IList.Insert and ICollection.Remove. The insert helper carries a comment saying the name mentions events but none are raised. The remove helper stores the result in a local and then returns it. The names promise side effects that never happen. Keeping a comment to warn readers about a name is a sign the name should change.

I'll rename them to PerformListInsert and PerformCollectionRemove. The insert helper's apologetic comment goes, and the remove helper returns list.Remove(item) directly. I thought about inlining the helpers at their call sites. Keeping them is a smaller change, though, and leaves one place to hook in notification if it is ever needed. The other option was to make them actually raise events. That would change behaviour, and it is not what this cleanup is for. In the insert routine I'll rename tmp to geometryPointAtIndex. It holds annotations[index].GeometryPoint when the index is within range, otherwise null, and the loop looks it up by reference in Geometry.Points to find the insert position. The existing comment already explains that rule, and the new name matches it.

The edge cases stay the same because only names change. Inserting at an index equal to annotations.Count still leaves the variable null, so the geometry point is appended at Geometry.Points.Count. If the referenced geometry point is not found, i keeps that same default. In Remove, the geometry point is still removed only when GeometryMustContainPoint holds, Geometry is non-null, the point is present, and no remaining annotation references it. Both helpers are private static, so nothing outside this class can call the old names. I should still check with a search that nothing uses them, for example through reflection. The related geometry and line files get similar variable renames, such as tx1/tx2 becoming distanceToCurrent/distanceToNext and av becoming fraction, so the naming style stays consistent across them.

Existing tests should pass unchanged. If coverage is thin, I'd pin down a few cases. First, insert at a middle index and check the geometry point lands just before the old annotation's point. Second, insert at the end and check it is appended. Third, remove an annotation whose geometry point is shared by another annotation and check the geometry point stays. Fourth, remove an unshared one and check it disappears from Geometry.Points.